Lookups keyed by journal date plus journal code, or by analytic plan plus analytic account number, should treat codes that differ only in letter case as the same key. Today such codes are probably treated as different, which can cause missed matches or duplicate entries.

Both key classes compute their hash from the raw string. One combines JmDate with CodeJournal?.GetHashCode(), and CompteAnalytiqueKey combines IdPlanAnalytique with NumCompteAnalytique?.GetHashCode(). Both use the default, case-sensitive string hash. If the matching Equals overrides compare these strings ignoring case, which I still need to confirm, then "ven" and "VEN" are equal but hash differently. That breaks the hash contract, and a Dictionary or HashSet lookup can miss an existing entry and add a duplicate. I keep the 101/113 weighting and the null-to-0 handling. I only swap the string hash for StringComparer.InvariantCultureIgnoreCase.GetHashCode, so equal keys always hash equally.

The comparer I pick has to match whatever Equals uses exactly. If Equals uses OrdinalIgnoreCase or the current culture, the comparers should match, so I'll check that. A test should insert a key with an upper-case code, look it up with a lower-case code and the same date or plan, and expect a hit. It should also check that null codes still hash without throwing.